Adding a trade name through AddTrade fails. Both the lookup for an existing name in NY_CARTLBM and the insert of a new one produce invalid SQL, because the name goes into the statement as a bare value. Adding text names like this should work reliably.

Right now AddTrade formats both statements with the escaped trade name dropped straight into the SQL. The lookup compares with `name= {0}` and the insert uses `VALUES ({0})`. The column holds text, so SQL Server reads the bare value as an identifier or a syntax error instead of a string literal. The select then throws or never matches, and the insert fails. EscapeSqlValue probably only doubles embedded quotes and does not add the surrounding ones. I should check that, because if it also wrapped the value, adding quotes here would double them.

The smallest fix is to wrap `{0}` in single quotes in both format strings and keep the existing escaping and DbHelperSQL calls as they are. Switching to parameters would be cleaner, but the DbHelperSQL overloads used here take a plain string. Tests should cover a name with spaces and a name with an apostrophe. Each should insert on the first call and be found as existing on the second.